Several scripts need shared enumerations that have no common home yet: buff kinds, screen boundary sides, background music context, ad placements, the main screen's setting buttons, and an easing kind for the new scale and position tween components. I want them kept in one central place so every script and the Android ad bridge agree on the same values.

This file already collects the game's enums. The UI ones (UIWindowID, UITipId, UIDlgId) currently sit at the top of the UIMgr file, and I am taking them out of there, so they probably need to live here as well; I'll confirm that nothing else still relies on them where they were. The new UITweener base has an `easeType` field of type EaseType that defaults to `linear`, so that enum must exist before the tweens compile. Only `linear` is needed for now. The actual shaping still comes from `animationCurve`, so the field is a label more than a behaviour switch.

AdLocation is the delicate one. Its integer value goes to Android, and the rewarded placements come back as an EventCode with the same number. So I pin DateGoldEarning to 1, and DateGoldEarning through ResultLuckyTurnTable must stay 1 to 4. Reordering or inserting before them would silently misroute rewards, so new placements go at the end and the doc comment says why. A test should assert those four numeric values and check that everything builds once UIMgr no longer declares the UI enums.